The WPF front end has piled up clutter: unused usings, renderers and dependencies that are not registered at assembly level, and long fully qualified type references. In the tag-creation page, this makes simple code hard to read. The project should build cleanly and read simply, while tagging behaves exactly as it does today.

The tag handler builds a ContentTag in three parts. The user, username and tenant come from settings. The product id and name, content id and name, and timestamp come from the static InitialData. The tag name is textboxtags.Text, used as typed even when it is empty, which the comment says is intended. Every InitialData access is written out as ObroZa.WPF.InitialData. That is redundant because the page sits in ObroZa.WPF.Pages, and C# lookup walks out through ObroZa.WPF, so the short name reaches the same type. I'm shortening the names rather than adding a using or an alias, since neither is needed.

The one risk is a different InitialData declared in ObroZa.WPF.Pages shadowing the intended one, because this file's usings are only consulted after ObroZa.WPF has already supplied the name. I still need to check ObroZa.WPF.Pages for that, since a successful build would not reveal such shadowing.

Nothing else in the handler changes. The empty-text case still goes to CreateTag. The success message still appears only after CreateTag completes without throwing.

A test should check that a created tag carries the same ProductId, ContentId, names and TagTimeStamp string as before.